The bone-modification helpers in ModifyBase are hard to read. Every Change* method keeps the looked-up bone in a local called `h`, and the child-search helper keeps its Transform array in `ts`. A reader has to trace each one back to work out what it holds. Since subclasses override these virtual methods, the base bodies act as the reference for how a slider value maps onto one axis of one bone, so they should be easy to scan. The wanted result is descriptive local names throughout, with no change in behaviour.

Today each of the nine Change* methods (scale, position and local Euler angles, each on X, Y and Z) does the same thing. It indexes modifyBodyBones with boneName into a local `h`. It then assigns a new Vector3 to one transform property. The chosen axis becomes min + (max - min) * barValue / 100, and the other two components are copied from the bone's current value. Earlier in the file, the child search gets every Transform under the parent with GetComponentsInChildren into `ts` and returns the first one whose name matches. None of this logic is the problem. The problem is that `h` and `ts` give no hint of what they hold. `h` especially reads like "height" or "handle" when it is simply the bone being edited.

I'll rename `h` to `bone` and `ts` to `transforms`. These are purely local names, so no caller, override or serialized field sees them. I could instead fold the lookup and the assignment into one expression and drop the local entirely. That would force the indexer to run three times per call (once for the target property and once for each preserved component), which is wasteful and harder to read. Keeping one local and giving it a good name is the smaller and clearer step. Pulling the repeated lerp out into a shared helper is tempting too. That changes structure rather than naming, though, and belongs in its own change.

I want to be careful about edge cases even though the behaviour should not move. The indexer still throws KeyNotFoundException for an unknown boneName, as the existing comment says. The renamed local has to be used consistently on both sides of each assignment. If I miss one `h.localScale.y` the method won't compile, which is a good guard. A stray reference to some other transform would be worse, so I'll check each line. The barValue cast to float before the divide by 100 stays as it is. Even without it there would be no integer division, since (max - min) is already a float and the multiply happens before the divide. The first-match rule and the skipping of inactive children in the search helper are untouched.

The same kind of rename fits DragMove, where `_tempV3` holds the world offset after it is converted into MoveT's local space. Calling it `localOffset` makes the comment above it and the Translate call read together. It's the same low-risk local rename, so I'll do it alongside this one.

Nothing else should need edits. Subclasses override these methods by signature, and the parameters barValue, boneName, min and max keep their names. Subclass code probably doesn't touch the base's locals, and it can't, since they are method-scoped.

A test should pin down the mapping each method performs. For a bone with a known starting transform, calling a Change* method with barValue 0 should set the chosen axis to min, barValue 100 to max, and 50 to the midpoint. The other two components should stay exactly as they were. The test should cover all nine variants so that a slip in one axis shows up. A lookup with an unregistered name should still throw. For DragMove, a check that Translate moves the object by the expected world-space amount under a rotated parent would confirm the rename did not disturb the conversion.